Adding measurements has three problems. Spectra are stored uncompressed, but the reader that loads them expects compressed data, so those spectra cannot be read back. Library items mirrored along with a measurement are marked as being edited rather than as incomplete mirrors, so the spec store sync never recognises them and never fills them in. And the GET endpoints for a measurement, its full form and its processed spectrum load data the same way writes do. Stored spectra need to be readable, partial mirrors need to get completed, and reads should be plain read-only lookups.

When a measurement is added, AddSpectrumToBlobService calls PutBlob with the data, the default tenant repository and the spectrum's SpectrumDataId. It does not ask for compression. SpectrumService reads these blobs as compressed, so every spectrum stored this way fails on read. The smallest fix is to pass the compression flag that PutBlob already takes and leave the repository and id as they are. I also want the comment to say why the blob is compressed, so nobody drops the flag later.

The state of mirrored library items is the more subtle bug. While adding library items that came with a measurement, the controller sets libraryItem.State to Editing. The spec store sync adds an item that is missing and overwrites one that already exists only if its state has the PartialMirror flag. Items we created with Editing match neither case, so they are never completed and their spectra are never copied. These items really are partial mirrors: they hold only what the measurement carried. So I set them to PartialMirror, not to Mirror, because Mirror would block the sync from completing them. I fully qualify the enum as MeasurementService.Db.Data.LibraryItemState. The test file aliases that name, which suggests another LibraryItemState probably exists in the DTO namespace, and I don't want to pick up the wrong one.

The read endpoints GetMeasurement, GetFullMeasurement (including its fallback load of the result when Result is null) and GetProcessedSpectrum should ask the service for read-only access. I pass AccessMode.ReadOnly to GetMeasurementWithResultLibraryitem, GetMeasurement and GetMeasurementResult. I still need to check that those service methods take the parameter and what they do with it. The write paths that use the same methods should keep their current behaviour, so I must check every other call site before changing any signature. The audit renames elsewhere (Entity.Types.TypeMeasurement to Measurement, and the others) are separate, but they have to compile together with this.

A test should add a measurement in a batch with a library item, then read its full form and its processed spectrum back. That shows the stored blob is compressed in a way SpectrumService can decode. It should also check that the mirrored library item is stored as PartialMirror, and that a later spec store sync turns it into Mirror and copies its spectrum. A batch without library items should still add cleanly.